The state classes nested inside LevelInfo, which prepare and run each part of a level, all start by casting their ITFSMClient argument. They write it as `LevelInfo info = (obj) as LevelInfo;`, with needless parentheses around obj. Other controllers in the project write the same cast without them, as in `GameOverController controller = obj as GameOverController;`. The extra parentheses add visual noise to a pattern that repeats across many states. They also make the file look inconsistent with its neighbours. The wanted result is the plain, consistent form everywhere in this class, with no change in behaviour.

Each nested state in LevelInfo begins its PrepareToExecute or ExecuteStateLogic override the same way. It takes the ITFSMClient obj and binds it to a local with `(obj) as LevelInfo`. This covers the boss-warning state, the state that resets Time.timeScale and shows the black fade layer, the game-mode state, the wave logic, the post-wave state that checks whether previousState is BossMessage, and the tutorial's prepare and execute steps. The parentheses around a plain identifier do nothing: the `as` operator applies to obj either way. So the result is identical, a LevelInfo reference, or null if the client is some other type.

The fix is to drop the parentheses in every one of these spots. I'm not switching to a direct cast `(LevelInfo)obj`, although that would be just as short and would fail loudly on a wrong type. That would change behaviour: an InvalidCastException in place of a null reference exception where info is first used. This cleanup is meant to keep semantics exactly as they are. The null-on-mismatch behaviour stays, and it stays unchecked, as before. Keeping `as` also matches GameOverController, which already uses `obj as GameOverController`.

Other files are being tidied in the same pass. For example, MegaBomb and GameOverController now use fields like guiData.fadeLayer and the label fields directly, without calling GetComponent on them. That suggests those fields now hold the component types themselves. Nothing in this file needs to follow from that. The code here already sets `info.guiData.fadeLayer.enabled` directly and sets colour through fadeLayerUI, and that stays as it is. There is no new behaviour to test. The check is that the project compiles and that a level still moves through the warning, wave and tutorial states as it did before.